The shared configuration-data libraries now live under the SWConfigDataLib and SWConfigDataSharedLib namespaces, not the old SelneRio ones. The web services still import the old namespaces, so they no longer compile against the libraries. They should build again with unchanged behaviour.

This web service file imports the data manager, factories, config, exceptions, tracing and transport types through SelneRioLib and SelneRioSharedLib using directives. The libraries behind them now go by SWConfigDataLib and SWConfigDataSharedLib, so every such import has to point at the new root. Other web service and server files carry the same imports. Some of them also use fully qualified names inline, such as SelneRioLib.Factories.OrderBy, SelneRioLib.Datamanager.PortBundleType and SelneRioLib.Config.DBConfig. Those spots need the same update. I keep the namespace suffixes exactly as they are and only swap the root, so type resolution is unchanged.

The easy option is a global namespace alias, but a straight rename of the imports is clearer and matches the libraries. One place needs care. PortBundleType exists both in the data manager namespace and in IpPbx.Configuration.Model.Info, so the explicit qualification there has to stay intact. The real check is that the whole solution builds and that no SelneRio reference is left, including in project references and config files, which still need a look.